The star display for a level is mirrored. Earning the first star of a level lights the last star sprite instead of the first, on both the level-select buttons and the in-level counter. Each star sprite should reflect its own saved star, so players see what they actually earned.

LevelStarCounter walks starSpriteArray and reads a saved boolean for each non-null sprite from IOSDocumentPrefs. The key is built from the level id (levelButton.levelID plus WorldButton.WorldOffset on a level button, otherwise KQSceneManager.LoadedLevelID), then an underscore, then a star number. Today that number is starSpriteArray.Length - 1 - i, so sprite 0 reads the highest-numbered star key and the order comes out reversed. The index looks like a slip. It should be plain i in both branches. The other option is to reorder the sprites in each prefab, but that leaves the code and the saved keys disagreeing, so I won't do that.

The null check on each sprite stays as it is. A test should save only star 0 for a level and check that starSpriteArray[0] gets starSpriteNameArray[0] while the others don't. It should cover both the level-button path and the in-level path. The same batch also fixes other key mismatches, such as "PlayerCoins" in WishingWell and "SFXVolume" in AudioManager.